In the 2019 monthly-prescription window, when no row is selected, the quarterly check uses whatever the window's P_KS and P_POPIS already hold rather than the symbol and description of the quarter's single kind of item. It also ignores amounts the quarter's months already posted for that kind. Both should be handled as the 2013 window handles them, so the quarter is not reported or posted wrongly.

At present the first-quarter handler in W_MesPredpisSub2019 copies P_KS and P_POPIS straight into constantSymbol and description when nothing is selected. Nothing sets them from the quarter's lists first, so the values may be stale. The comparison later uses only this.UCT_SUMA_KV1, so what January to March already posted for the fee is not counted. The 2013 window solves both problems with two private helpers. Copying those helpers into the 2019 class would duplicate them. So I move them into Uctovnictvo.Functions, taking the window and the name of the field to fill. That matters because 2013 writes ConstantSymbol while 2019 writes P_KS. The 2013 window then calls the shared versions, and its private helpers go away.

For quarter one I call JedinaPolozka with itemsDan1..3 before reading P_KS. I shadow UCT_SUMA_KV1 with a local that adds ZauctovaneMesiace(this, 1, constantSymbol). Quarters two to four do the same with months 4, 7 and 10. A symbol outside the four known fees adds nothing. Tests should cover an empty selection taking the symbol from the first non-empty list, and the monthly posted sums being added.